When a mail is open in its own inspector window, the add-in shows nothing about the sender. The main panel only appears beside the mail and contact folders. Users want the open mail to show the sender's name together with the phone numbers from the matching Outlook contact, so they can call the sender without going back to the explorer and searching for the contact.

Today the forms manager registers only CyterenForm in the explorer's right subpane, for mail and contact items. ContactController can map a ContactItem to our Contact model, but it has no way to look a contact up by e-mail address. I need a lookup that checks Email1Address, Email2Address and Email3Address across the cached search folders and their subfolders. It has to escape quotes in the filter and return null for an empty address or when the folder cache isn't built yet. The mail-to-view-model mapping goes in a small static helper, separate from the WinForms host. That keeps it testable under Mono, where the WPF panel itself can't be built.

The helper first puts the mail's SenderName into both Caption and Name. It replaces Name with the contact's FullName only when a contact matches, and it fills Numbers from the contact's number entries. Each number's ParentViewModel is set to the inspector view model. The inspector form then hosts MailInspectorControl and sets its DataContext before the form is shown, and AddinModule registers that form in the inspector's bottom subpane for mail. The test should pin down several things: the resolved full name, the translated number names paired with their numbers in order, and that CallCommand is null because there is no main panel in the test environment. It should also check that a sender address with no matching contact yields no numbers.